The crown upgrade screen has three faults. When a crown hits max level or has no next-level material row, the level lock icon can stay visible from an earlier crown. A failed upgrade request leaves back navigation and the hide button blocked for good. In the upgrade popup, the base crown sits in the wrong place, so a new crown and a plain upgrade use each other's positions.

In the refresh routine, objLock is only touched after the early return that fires when material_info is null or IsMax. On those paths it keeps whatever state the last crown left, so a stale lock can show on a maxed crown. I'll hide it at the start, before the return, and let the later lock check turn it back on when it applies. The comment needs to say it is hidden rather than kept.

In reqReinforce I set IsAllowMoveBack false and block the page. Only the one-second coroutine, which runs after a successful ReinforceEvent, is meant to release it. The failure callback of ReqSetCrownUP only clears objPageLock. That leaves back navigation blocked, and probably btnUpgradeHide non-interactable, with no way out. The failure callback should also restore IsAllowMoveBack and btnUpgradeHide.interactable. I'll keep the release in the callback rather than starting the coroutine, since there is no animation to wait for.

For the popup, the comment says a new crown shifts the base left and otherwise stays centred, but the index into vecUpgradeCrownPos looks inverted relative to how the array is laid out. Swapping it is the smallest fix.

Tests should cover three things. The lock must be hidden for max-level and missing-row crowns. After a failed request, back and hide must work again. Each popup case must use the right position.